The EPG list in the grabber misbehaves in several ways. After filtering by date range, clicking an entry can show details for a different programme than the row the user clicked. Events with no stored description can fail instead of fetching their detailed text. When the HTML link target is empty or not a full address, both the text and HTML detail views end up blank. Selecting the "all" group node does not pick up the last-zapped channel's icon. Clicking an EPG row should show its own details, fetched when missing, with the title link always rendered.

Right now the grid `dgv_EPGList` is bound to `m_dt_EPG.DefaultView`. The date-range `RowFilter` goes on a separate `dv_EPG`. The selection handler then indexes `dv_EPG` with `dgv_EPGList.SelectedRows[0].Index`, and the save handler reads from `dv_EPG` too, according to the comment. The earlier `withBlock` also sets a filter. I still need to check what that view is, but the grid's row order and row set are not guaranteed to match `dv_EPG`. A grid index therefore maps to an unrelated row in the view. The fix I want is to bind the grid directly to `dv_EPG`, so the index the handlers use is an index into the view they read. I prefer that over translating indices through `DataBoundItem`, because both handlers already assume `dv_EPG` and I don't want to touch them. I'll also move the `DataSource` assignment after the four `DataPropertyName` settings, so the columns are mapped before binding happens. The MG grids elsewhere get the same reordering.

The missing-description check is built from `OrObject`. That operator evaluates every operand. When `EPGInfo` is `DBNull`, the `LateGet` of `Length` still runs against `DBNull` and throws, so the fetch never happens for exactly the rows that need it. I'll rewrite the condition with C# `||`, using `ConditionalCompareObjectEqual` and `ConditionalCompareObjectLess`, which return `bool`. Then the DBNull test short-circuits before anything touches `Length`. The semantics stay the same otherwise: fetch when null, empty, or shorter than 120 characters.

For the title link, `new System.Uri(tb_HTMLTargetEPG.Text + EPGDetailedParts[i]).AbsoluteUri` throws whenever the target box is empty or holds a relative prefix. The comment says the catch then clears both views, so a cosmetic setting wipes the whole detail display. I'll use the plain concatenated string as the href. It is still passed through `HtmlEncode`, so quotes and angle brackets in the title cannot break out of the attribute. A relative or odd href in the generated HTML is acceptable. Losing the whole detail view is not. I'll update the comment so it no longer promises a throw.

The `BeforeSelect` tree handler compares `e.Node.Tag` against `"ug-All"` with text-compare `false`, which means a binary, case-sensitive comparison. The "all" group node's tag is probably `"uG-All"`, though I should confirm where the nodes are built. If so, that branch never matches and the all-channels node never receives the last-zapped icon. I'll correct the literal rather than switch to case-insensitive comparison, because the tag is an internal key and not user text.

Edge cases to keep in mind: an empty filtered view means `SelectedRows` may be empty, and the existing count guards need a look. A title containing characters that are invalid in a URI now flows into the href unchanged apart from HTML encoding. Two rows sharing an EPGID still both receive the fetched text through `m_dt_EPG.Select`.

Tests should do the following. Load EPG rows spanning several days, apply a date range that hides earlier rows, select a row in the grid, and assert that the detail title matches that row's `Titel`. Give a row a `DBNull` `EPGInfo` and assert that a detailed fetch is requested and written back to all rows with that EPGID. Leave `tb_HTMLTargetEPG` empty and assert that the rich-text box and HTML both contain the title. Select the all-channels node and assert that it takes the last-zapped channel's icon.